This is a small readability cleanup in the BLL NFe code. The async authorization sender takes a parameter called `selObj`, which tells the reader nothing about what it holds. It should be renamed to `movimento` so the name matches its type and its XML doc. The key-building helper also keeps its result in a throwaway local before returning it. That local should go. Behavior must not change.

`NFeEnviarAutorizacaoAssincrona` takes a `Movimento` named `selObj`. The XML doc describes it as the NFe header from the database, and the method uses it to get `Filial`, which supplies the certificate. The name is vague next to well-named parameters like `modelo`, `xml` and `lote`. I'm renaming it to `movimento` and updating the `<param name>` tag to match, so the documentation doesn't go stale. That covers every use in the method. Callers pass the argument by position, so they need no changes. Anyone calling with a named argument `selObj:` would break. A quick search of the project should confirm there are none.

The key-building method concatenates `yyyyMM` from the date, the branch number and the sequence, with no padding, as its comment says. It then returns a local `retorno`. Returning the `string.Concat` expression directly is the same thing with one less line. I'm leaving the comment alone because the unpadded, variable-length output ("201503127") is exactly what it documents. Neither edit changes logic, so no new test is needed. An existing test expecting "201503127" for March 2015, branch 1, sequence 27 should still pass, and the SEFAZ send path should behave as before.